The custom message service module still lives in the old Privevex.Velnelin namespace and uses Microsoft.Practices.Unity. Meanwhile the rest of the journal module now sits under Privevex.Noah and uses the current Unity package. The module should match them so it compiles and can be resolved and initialized at startup.

This file declares three types: CustomMessage (an IViewDialog), CustomMessageService (an IModule) and ViewMappings (an IViewMappings). All three sit in Privevex.Velnelin.JournalModule.CustomMessageService. The file imports Privevex.Velnelin.JournalModule.Infrastructure and Microsoft.Practices.Unity. The infrastructure it depends on now lives in Privevex.Noah.JournalModule.Infrastructure, and that infrastructure uses the newer Unity namespace, including ServiceLocator and the container that the App startup builds. So these usings no longer resolve. The startup also resolves CustomMessageService.CustomMessageService from inside Privevex.Noah.JournalModule, so the namespace has to sit under that root.

I could bridge this with aliases or type forwarding, but a plain rename is cleaner and matches every other file. The rename goes in each of the file's three namespace blocks and the infrastructure using, and the Unity using moves to Unity. The JournalModule.CustomMessageService.Localeresources and Properties usings keep their current names. Any XAML or resource references that still name the old namespace probably need a look too. A check should confirm that the container can resolve CustomMessageService and call Initialize without errors.